The settings file's location can be changed by anyone through a public `SettingsPath` setter on `SettingsManager`, yet the program only ever uses `%LOCALAPPDATA%\SimMonitor\settings.json`. That location should be fixed and internal. The catalog and settings tests should still run isolated in their temp folder and still check that saved settings load back.

Today `SettingsManager` holds a mutable `_settingsPath` behind a public `SettingsPath` property. Setting it also clears the cached `_current`. The tests rely on both effects. The constructor points the path at the temp directory. The round-trip test assigns `SettingsPath` to itself purely to force a reload, which reads oddly. I want the path to be a private, computed `%LOCALAPPDATA%\SimMonitor\settings.json`, so production code has no knob that exists only for tests.

Without the setter, the tests need two replacements. For isolation, I use the shared test home helper `CoreHome.Create(_dir)`. It probably redirects where local app data resolves, and I still need to confirm that. For reloading, I clear the static `_current` field by reflection instead of adding a public reset method. That keeps the program loading settings once per run. The reflection depends on the field name `_current`, and the null-forgiving lookup should fail loudly if the field is renamed.

The constructor must also forget any cached settings before applying `HangarControlAppFolderOverride`. Otherwise one test's settings leak into the next.

The round-trip test should still show two things after Save and forget: `Current` is a new instance, and values such as `HEventsPath` survive. Any other callers of the old setter elsewhere need a look.